A line item (partida) on a comanda that has already been cancelled can still be picked up and rewritten by the detail update path. It should instead be refused with a clear message, so that cancelled items stay cancelled and totals stay consistent.

Right now the method locks the DetalleComandas row with UPDLOCK, HOLDLOCK and reads IdComanda, IdArticulo, Cantidad, the prices, Subtotal, IVA, Total and Notas. It only fails when the row is gone, with "La partida ya no existe." It never looks at Status, so a row in the cancelled state goes on to be rewritten. I'm adding Status to the same locked SELECT, wrapped in ISNULL(Status,1) so a null status counts as active. Then I reject status 5 as cancelled, right after the existence check and before any field is used. Checking here, inside the locked read, means nothing can change the status between the check and the write, which a separate earlier query could not promise.

Status is read by position as r[9], so it has to stay last in the column list. The other indexes stay as they are. It still needs a look whether 5 is the only terminal status that should be blocked, and whether callers already handle an InvalidOperationException for the missing-row case. A test should confirm three things: updating a partida with Status 5 throws "La partida está cancelada." and leaves the row unchanged, a null-status row still updates normally, and a missing row still gives the old message.